The windows' layout spacing is changing: stacked controls will touch and side-by-side controls sit 2 apart, so the lobby with its logo fits a 768-high screen. The shared host-run script's clicks and the clock lookup still assume the old positions, so they miss their buttons and the clock label. They need to match the new layout so the host-run tests keep working.

HostRun keeps FirstProfileAndNewGame, a shared script that creates the first profile, opens a new game, closes the lobby note and starts. Its coordinates come from the old 20/10 spacing. One of them, the start click at y 880, now lies outside a 768-high screen, and the host program will skip off-screen mouse events with a warning. Clock looks for the resource bar's time label at 12,39. With the new vertical spacing it sits at 12,29.

I'm updating the script's points to where the buttons now land: profile name at 640 375, confirm at 700 452, new game at 640 239, start at 930 746. The lobby-note click stays at 640 430. I'm also changing the clock regex, and I'm not adding a fuzzier match, because a precise position catches layout regressions. StartTests duplicates both the script and the clock regex, so it needs the same numbers, plus its Esc-menu exit and confirm points. Any other scripts with hard-coded clicks probably need a look too. The tests should still find the clock on each screen and show it advancing.